The board is sized along the wrong axis for the screen. On a screen wider than the board, it should fill the height and get its width from the aspect ratio. On a narrower screen, it should fill the width instead. Right now the board can overflow the screen or leave it badly framed.

The method reads the AspectRatioFitter and compares fitter.aspectRatio with Camera.main.aspect. When the board's ratio is smaller than the camera's, the screen is relatively wider than the board. In that case the height has to be the limiting axis, and the Korean comment says the same ("세로가 기준이 됨", height is the base). The code sets WidthControlsHeight there, though, and HeightControlsWidth in the else branch. So the two modes are simply swapped. Taking width as the base on a wide screen makes the board taller than the screen.

The fix is to swap the two assignments and leave the comparison alone. Flipping the condition would also work, but it would put the branches at odds with the existing Korean comments. I also need to correct the English comment, which vaguely says "the other axis", so that it names height as the base. When the ratios are equal the code takes the else branch and sizes by width, and either mode fits in that case. A test should put the main camera at 16:9 and check that ratio 1 gives HeightControlsWidth and ratio 2.5 gives WidthControlsHeight.